The enemy AI script that drives forward-moving enemies is cluttered with explicit string casts around every `aiAnimation.getState(...)` call. These feed `animation.Play`, `CrossFade`, `CrossFadeQueued` and the `animation[...]` indexer. The casts add nothing, make the already dense state machine harder to read, and would hide a real type mismatch if `getState` ever changed.

I want the redundant casts gone so the script reads plainly. Gameplay must not change: the same animation states should play, cross-fade, queue and rewind as they do now. The same cleanup is going through the sibling enemy AI scripts, and this one should match them.

The `Update` state machine in `EnemyAI_Forward` resolves animation names through `aiAnimation.getState(int)` in many places. On `AI_STATUS_INIT` it plays the start action. During the wait and attack sequences it cross-fades or queues the action, and in phase 1 of each sequence it resets `animation[...].time` to 0 while the fade window is still open. In `AI_STATUS_FLASH` it cross-fades back to the flash-resume action. `setFlashTime` cross-fades to the flashed action, or back to `preAction` when the flash ends. Every one of these sites wraps the call in a `(string)` cast before handing it to the Animation API.

Those casts only make sense if `getState` returns something looser than a string. Before relying on that, I confirm that `AIAnimation_Base.getState` is declared to return `string`. If it is, each cast is an identity conversion. Dropping it changes nothing at runtime: the same overloads of `Play`, `CrossFade`, `CrossFadeQueued` and the `Animation` string indexer are chosen, with the same arguments. If it turned out to return `object`, removing the casts would fail to compile, so that check decides whether this cleanup is valid at all.

I could leave the casts and add a comment, or wrap the lookups in a helper. A comment would leave the noise in place. A helper would be a new abstraction for what is just the existing method used directly. Removing the casts is the smallest edit, and it keeps the script in line with the parallel cleanup in `EnemyAI_Pathing`. There, the same `(string) aiAnimation.getState(...)` pattern goes away in its wait-action, flash and `setFlashTime` paths. Other scripts get similar tidying: a double `(GameObject)` cast, a cast followed by `as`, and casts on `Vector2.zero` and `(Transform)null`. So this is one consistent pass, not a one-off.

I touch nothing else in the file. The `(int)` casts on the `float[]` action entries are real narrowing conversions and must stay. The `(UnityScript.Lang.Array)` and `(float[])` casts around `ToBuiltin` also do real work, since those calls return looser types. Conditions, comparisons and the `QueueMode.PlayNow` choice stay exactly as they are. That includes the test of `getLength` against `temp_data[ITEM_ID_ATTACK_PERIOD]` and the `last_action` repeat check. The only edge worth a thought is a null state name. A cast to string never turned a null into anything else, so the behaviour for an unmapped action is the same either way.

Outside this file, `EnemyAI_Pathing` gets the matching edits, so the two AI scripts stay consistent. Any other subclass of `EnemyAI_Base` that still casts `getState` results is worth a look in the same pass. Once the return type is confirmed, those casts are equally redundant.

There is no new behaviour to test, so the aim is to show nothing regressed. The project has to compile cleanly, which is what really proves the return type matches. A quick play-through with a forward enemy should then show that it starts in its configured start animation. It should also run its wait and attack sequences with the same fades and queued repeats, including the time reset during the fade window. Finally, when flashed it should switch to and recover from the flashed animation as before, returning to its previous action once the flash ends.